The notes export is selecting the wrong items. Its item-class filter is meant to pick up sticky notes, but it matches ordinary mail items, so the notes themselves are not exported. Errors are also lost in several places: failures while fetching an item, failures in the split-folder writer and failures while logging a zip problem disappear without trace. A full disk does not reliably stop the run, and mail without a subject is saved under the literal name "email1.Subject". The export should save the right items, report every failure, stop when the disk is full and use a readable fallback name.

Both item loops in this file filter on `strItemClass.ToLower().Contains("ipm.note")`. That matches mail item classes, but "ipm.stickynote" does not contain that substring, so sticky notes are skipped. I will test for "ipm.stickynote" instead, in both loops, so the two stay consistent. A test should check that a sticky note is exported and a plain message is not. Where an item has a null subject, `writemailbytearray` gets the string literal "email1.Subject". I am replacing it with "No Subject". Collisions between several subject-less items probably fall to whatever counter logic `writemailbytearray` already has, and that needs a check.

Most of the other problems come from empty catch blocks. `Write_splitfld` swallows everything, so I will log through `Write_trace`. The two "Exception while getting a message" handlers only write to the console. They should also set `error`, and call `CheckForErrors` the same way the sibling export routines are being changed to do. That way fatal conditions get classified instead of lost. In the zip extra-item path, the inner catch around the trace call is empty. If logging itself fails, I will rethrow so the failure is not hidden. I need to confirm what the caller does with that exception.

For the disk-space branch, the check `nErrorcount >= nCount` means the process only exits after enough errors have piled up. A full disk won't clear by retrying, so I will set `nErrorcount` to 5001 before the comparison. That forces `Environment.Exit(1)` as long as `nCount` never goes above that value, and I need to confirm how `nCount` is configured. A test should fake the "There is not enough space on the disk" message and assert the exit path is taken on the first occurrence. Related files also escape XML fields in task export and exclude task requests from task handling. Those are separate fixes shipping alongside this one.